The test suites point readers at parts of the main window and the database seed by number: "MainWindow.13", "MainWindow.22", "SqliteDatabaseContext.6.cs" and so on. Those numbered references no longer tell anyone where to look. The partial files they meant now carry descriptive names, so the comments send readers to files they cannot find. Every such reference in the test comments should name the partial by what it does, so that a reader can go from a test straight to the screen or seed code it mirrors. Nothing in the test behaviour should change.

Several tests carry comments that explain which UI code path they imitate. In the access-and-settings tests there are four: one says the demo password comes from SqliteDatabaseContext.6.cs, one says ApplyUserSession lives in MainWindow.22, and two more cite MainWindow.13 for printer and security settings and MainWindow.30 for the sector switcher. These are the only non-code references in the file that point outside it, and they only help if they point at names that exist.

The cause is that the partial-class files of MainWindow and SqliteDatabaseContext probably now use descriptive suffixes rather than numbers. The sibling test files getting the same treatment support this. MainWindow.13 becomes MainWindow.SystemSettings in the licence tests too, and the seed file becomes SqliteDatabaseContext.DefaultSeed.cs. I want each comment to use the exact new suffix, so a file search finds it. A paraphrase like "the settings screen" would not do that. For this file the mapping is 22 to SessionPermissions, 13 to SystemSettings, 30 to SectorProfile, and the seed file to DefaultSeed. I should check each target file exists under that name and still holds the member the comment mentions, such as ApplyUserSession. The comment about SecurityService.VerifyPassword treating a non-hash value as plain text stays as it is. I am not touching that claim, only the file name beside it.

Some comments already name members by file and method, like MainWindow.AddProductToCart or MainWindow.CResource. Those stay. The point is only to remove numeric indices. The fleet tests cited a range, "MainWindow.3-.7". That cannot map to one name, so there the wording becomes "the MainWindow.Fleet* files". Elsewhere each number maps to exactly one descriptive partial.

Nothing executable changes. Every assertion, constant and GUID stays as it was. The check worth running is a search of the test project for a dot followed by digits after MainWindow or SqliteDatabaseContext, to confirm no numbered reference is left. The suite should also still build and pass unchanged, since only comments move.